The carrier fields on this operational document are switched on by the warehouse data-capture licence module, not the transport one. Customers with transport but without data capture never get them, and the reverse also happens. Both carrier-field steps should follow the transport module, as the other transport features do.

ImpostaCampiVettore and AbilitaCampiVettore both start with a LicenseHelper.IsEnabled check on ModuliGestionali.MagazzinoRilevaDati. Inside that check, one handles the case where Entity.IdCategoriaVettore is zero or less. The other acts when it is greater than zero. The carrier category is a transport concept, so tying it to warehouse data capture looks like a wrong module choice. Sibling code is being moved to ModuliGestionali.Trasporti in the same effort: transport service rows, transport charge defaults and TMS visibility. So I switch both checks to Trasporti and leave the bodies as they are. That keeps one consistent answer to whether transport is licensed.

Both methods are protected virtual, so overrides elsewhere probably carry their own checks and need a look. Licensing changes for any customer who has only one of the two modules. Tests should cover both cases. With Trasporti on and MagazzinoRilevaDati off, the carrier fields are set and enabled. With Trasporti off and MagazzinoRilevaDati on, both methods skip the carrier logic.